Comments in LogTattooingFarrowingView still carry workflow step markers ("STEP2 :", "STEP3 :") left over from how the feature was built. They mean nothing to someone reading the code now and make the comments noisy. I want these prefixes gone and the plain descriptions kept, matching the cleanup of step and bug-number prefixes elsewhere in the codebase. Runtime behaviour must not change.

In LogTattooingFarrowingView, two comments still begin with step labels. One sits above SimpleDetailListChangedProperty, the boolean that decides whether the detail list prints in simple form (Tatoué N° X) or full form (Tatoué N° X Mâle Brun(e) Actif). The other sits above the properties that handle simple or full printing, starting with TattooingNoListFmt. The "STEP2 :" and "STEP3 :" prefixes probably refer to a development checklist that no longer means anything in the code. The French text after them still describes the code correctly, so I keep it word for word and drop only the prefix. Rewriting or translating the comments would go beyond a tidy-up. The same cleanup is happening in other files, which lose STEP-xx and Step-xx markers from regions and comments and "Bug 3703" style lines from doc comments. I match that style so the codebase ends up consistent.

Only comments change. SimpleDetailListChangedProperty keeps its name and its "SimpleDetailListChanged" string. The DependOn("SimpleDetailListChanged") attribute and the GeneratedCodeAttribute stay as they are. There is nothing to test beyond the project still compiling. It would be worth a quick search for any other STEP markers left in this file, since only these two are in scope for now.